The phone UI screens hard-code the same values in several places. Every main button's height is the display margin times 15. Photo names use a ".jpg" suffix, and the profile icon is named "icon.jpg". These literals are repeated across the profile edit, create-account, login and Facebook screens. Changing a button size or a photo naming rule means hunting down each copy, and the copies can drift apart. I want each of these values defined once and shared. The on-screen result and the saved names should stay as they are today. Small readability problems noticed along the way, such as misspelled locals, should be cleaned up too.

In this screen the submit button height is computed as Settings.MasterPhoneSettings.GetMargin(dm)*15. The other phone screens (create account, login, Facebook entry) use the same multiplier of 15 on their submit, forgot, create, facebook and friendit buttons. When a photo comes back in OnActivityResult, the slot name is built as requestCode + ".jpg". After the first slot's bitmap is compressed, PhotoIconUrl is set to the literal "icon.jpg". The create screen repeats that icon literal. The problem is duplication, not behaviour: the same magic values sit in many places with nothing tying them together.

I will give the multiplier a name on MasterPhoneSettings, BUTTON_HEIGHT_MULTIPLIER, because GetMargin already lives there and the two belong together. The photo suffix and icon name go into Constants as PhotoDefaultSaveType and ProfileIconPath. Those names describe server-side naming, not layout. I could have used a local const in each activity, but that would keep the spread this work is meant to remove. The new constants must hold exactly 15, ".jpg" and "icon.jpg". The comments here still describe "2.jpg" and a 120 px button from a margin of 8, and stored names the backend may expect have to stay unchanged. I still need to check that Constants and MasterPhoneSettings are reachable from every activity that uses them.

While I am in this file, I will rename the misspelled local postion to position. I will also drop the recycleBitmap alias in the photo loading loop, which only copied bitmap. Storing bitmap straight into recycleBitmapsHolder and the image view gives the same reference in both. In the create screen, the result check (int)resultCode == -1 becomes resultCode == Result.Ok, which is the same value. The redundant casts around FindViewById there go too. In the Facebook flow, response2 and response3 become albumsResponse and photosResponse. None of this changes control flow.

A test should check that button heights still equal margin times 15 on each screen. It should check that a photo picked into a slot is still named with the slot number plus ".jpg". It should check that after the first slot is filled and the icon bytes are not null, the icon URL is still "icon.jpg". A spinner set from a non-empty saved state should still select the matching entry.